When decoding falls behind and the frame queue grows past its limit, the queue is trimmed so the last group starting at an independent frame remains. That code should make clear what happens when no independent frame is queued, instead of quietly relying on a "not found" value of -1.

Today, once `_frames.Count` exceeds `StartedQueuedFrames` or `MaxQueuedFrames` (depending on `_videoStarted`), the code copies the queue to an array and calls `Array.FindLastIndex` with an `IsIndependantFrame` predicate. It then dequeues every frame before that index. If no frame in the queue is independent, the result is -1, and the loop `i < lastIndependent` simply never runs. The result is correct, but only because a negative sentinel happens to make the loop do nothing, and a reader has to work that out.

I will replace it with an explicit backward scan over the copied array. The scan starts at the last element and stops at index 0 or at the first independent frame it finds. The index can then never be negative, and "none found" and "only the first frame is independent" both clearly mean nothing is dropped. For every input the frames kept are the same as before, so callers need no change.

A test should pin down three cases:
- An independent frame in the middle of the queue: everything before it is dequeued.
- An independent frame only at the front: nothing is dropped.
- No independent frame at all: nothing is dropped.